Printed bills do not show their product lines correctly: the item rows (serial number, product name, batch, quantity, rate, discount, tax and amounts) appear to bind to a data table name that the bill dataset probably does not contain, so the lines come out empty or the print fails. This should hold for stores that print the tax rate and for stores set to print the tax symbol. Each item should show its values, with rate, discount and tax rate in the report precision. The bill is what the customer receives, so it must list what was sold.

When the bill is printed, each product cell on the report, from cellNo through cellAmount, gets a Text binding against ds with a data member of the form "Products.<column>". Rate, discount and the numeric tax use ReportPrecision as the format string. The tax column depends on the UseTaxSymbol option for the store. If it is "1", it binds to TaxSymbol; otherwise it binds to Tax with the precision. The table the dataset is filled with is probably named "Product", not "Products". If so, none of these data members resolve, and the detail band cannot show the lines. The totals loop after the bindings uses ds.Tables(0) by index, so the name does not affect it.

I could rename the table where the dataset is filled, instead of editing the bindings. That table name may be used elsewhere, though, and I still need to check where it is set before touching it. Changing the data members here keeps the fix in one place. Only the table prefix changes, to "Product". The column names and the ReportPrecision arguments stay the same. I have to update both branches of the UseTaxSymbol check, or the stores that print symbols would stay broken.

A test should store a bill with a few lines and print it the way the host program does. It should do this for a store whose UseTaxSymbol value is "0" and for one whose value is "1". It should then check that each detail cell carries the line's value. Rate, discount and tax should be formatted with the report precision on the first store, and the tax symbol should appear on the second. Lines that are not billed items, and bills with and without a customer, are worth covering too, so that this binding change does not disturb the header or the totals.